Saved tutorial progress is not being restored. After restarting the game, tutorials the player has already seen (such as the mothership intro, choosing a planet, or first defeat) act as if they were never completed and can show again. Loading should restore each tutorial's saved completion state.

LoadTutorials reads each tutorial flag with PlayerPrefsX.GetBool: mothershipIntro, choosingPlanet, firstPlanet, mothershipTutorial, firstDefeat, firstResource and unlockedBombs. Each result goes into a freshly declared local bool with the same name. That local shadows the class field, so the value is thrown away when the method returns. The fields the rest of TutorialController probably checks keep their defaults. Saved progress is read but never applied.

The fix is to drop the bool type from each line so the assignment writes to the existing field. I still need to confirm that all seven fields exist on the class with those names, or the code won't compile. I'm not adding new state or renaming keys, since the PlayerPrefs key strings stay the same and existing saves remain compatible. A test should set each key to true, call LoadTutorials, and assert the matching field is true. It should also cover the case of a missing key, where GetBool's default applies.